When the same object loads a profile a second time, either from a file or from an XML string, the field definitions come out wrong. The field counter keeps its old value instead of starting fresh. Any field that reuses a keep base type that was already loaded gets no base-type data of its own. A newly loaded base type can also carry leftover characters from the one before it. Reloading a profile, or using several fields that share a base type, should produce the same field setup as a clean first load.

There are two profile loaders, one reading a file through doc.Load and one reading an XML string through doc.LoadXml. Both walk the profile nodes and fill FieldArray, and they use intFieldCount as they go. Neither one resets intFieldCount before the loop. If the same instance loads a second profile, counting picks up where the first load stopped. So each loader has to set intFieldCount to zero before it walks the child nodes.

The keep base type handling has two more faults. When BaseTypesCollection already holds the key, the code skips with `continue` to avoid reloading the base type. That skip also leaves the field's KeepIndex and chrKeepBaseType unset, so only the first field using a given base type works. Dropping the cache would fix it but would reload the same base type again, which the cache exists to avoid. I'd rather look up the stored index, cast it to int, assign it to KeepIndex, and copy BaseTypes at that index into chrKeepBaseType, the same way a fresh load fills them. The other fault is that the shared BaseType buffer is reused for every new load without being cleared. LoadBaseType probably writes only the entries it knows, so anything left from the previous base type bleeds through. Clearing the buffer before each LoadBaseType call fixes that.

The workflow loader in the other file has the same counter problem, with intINFieldCount and intOUTFieldCount, and gets the same reset. Tests should cover loading twice on one instance and checking the field count. They should check that two fields sharing one keep base type end up with identical KeepIndex and chrKeepBaseType. They should also load two different base types one after the other and confirm the second has no characters left over from the first, for both the file loader and the string loader.